Embedding regex matches as referents (URIs and similar) slows down badly on long texts. For every match, the token search starts again from the first token, so the cost grows with matches times tokens. Matching should take time proportional to the text, with the same results.

Today EmbedMatches walks regex.Matches over kit.Sofa.Text. For each match it restarts the token loop at kit.FirstToken. It skips tokens whose EndChar is before m.Index and stops once BeginChar passes the match end. The matches come in ascending position order, so every earlier token is rescanned for each later match. Long documents with many URIs become quadratic. I will hoist the cursor t out of the foreach and continue from where the previous match stopped.

The risk is overlap. The loop exits at the first token whose BeginChar is greater than end, so that token is not consumed and the next match starts from it. A token that straddles two adjacent matches, though, was already passed during the first match. I need to check how the body after the shown lines uses b and e, and whether it replaces tokens or invalidates t.Next. Embedding a referent token could leave t pointing at a detached token, which would break the resumed walk.

Regex.Matches does not return overlapping matches, which helps. A test should compare the output on text with several adjacent and separated matches before and after the change. The progress throttling elsewhere is a separate speedup.